The comment above the OpenVenue step in the venue tests states that a list row takes no tap within 2 s of the first list. The script does not do anything with that claim, so it misleads readers. The comment should describe only what the step does.

OpenVenue waits 1, clicks the first Fishpond_Item(Clone) under List's Content, then waits 1.5. The comment above it says this opens the first venue (青城山黑坑钓场), signed in or not, which matches the code. SignedInVenue reuses the step after going to the home tab. The comment also adds a parenthetical saying a row takes no tap within 2 s of the first list. The script does not act on that. The only lead-in is a 1-second wait, so the remark either refers to something outside this step or is out of date. Either way, readers are left puzzling over a timing the code does not use.

I am trimming the comment to the part that matches the code and leaving the script string untouched. If there really is a tap-ignoring window, the place to show it would be the wait values, not an unmatched note. This is a comment-only edit, so the venue tests should behave exactly as before. There is no new test to add, and nothing else in the file needs to change.